The app-core startup and mode-switching code is full of redundant casts such as (ApplicationContext)null, (Form)null and (Form)new FormDlgLogin(...). It also has a convoluted block in SetAppMode that computes the current main form through several null checks that can never matter. This makes a central piece of the launcher hard to read and review. I want these spots cleaned up so the intent is obvious, with behaviour left exactly as it is: the same dialogs, the same return values, and the same handling of the previous form when the mode switches.

Right now several methods in AppCore cast null or freshly constructed objects to types the compiler already knows. Examples are `AppCore._instance = (AppCore)null`, the returns of `(ApplicationContext)null` in the startup path, `tenantInfo = (AppCore.TenantInfo)null` in the tenant loader, and `(Form)new FormDlgUpdate(...)` when assigning `_appContext.MainForm`. None of these casts change overload resolution or the resulting value. They only add noise in code that already carries careful comments about ordering, such as the RefreshTenantUrlInfo before AcquireAppMode note.

The worst spot is the start of SetAppMode. It first ensures `_appContext` is non-null by creating a new ApplicationContext if needed. Then it tests `_appContext == null` again, copies it into a local, null-checks that local again, and finally writes `if (form == null) form = null`. All of that reduces to reading `_appContext.MainForm`. After the first two lines `_appContext` cannot be null, so `this._appContext.MainForm` is exactly equivalent, and I assign it directly to `mainForm`. The existing comment about capturing the previous form so it can be hidden and closed stays attached to that assignment.

In the ternary `_app_mode == None ? null : this.SetAppMode(_app_mode)`, dropping the cast is fine because SetAppMode's return type supplies the conditional's type, and null converts to it. The `EnumHelper.GetDescription((Enum)(AppCore.SkinMode)num)` cast also deserves a look. The inner cast to SkinMode has to stay because `num` is an int read from config, and the comment above it depends on that mapping (0 gives LIGHT, described as "Foggy"). The outer `(Enum)` cast is just a boxing conversion the compiler performs implicitly, as long as GetDescription takes an Enum parameter and has no competing overload. That is probably the case, but I should confirm the signature before removing it. The MapVendor cast from readConfigInt stays for the same reason the SkinMode cast does.

I considered going further, for example replacing the create-if-null with `??=` or restructuring the switch. But the goal is a readable, obviously behaviour-preserving cleanup. Casts that carry meaning, like int-to-enum, remain. Only the ones that add nothing go, and control flow is untouched except for collapsing the dead null checks.

The same tidy-up style fits elsewhere. In the show-flag clearing code of the object layer, the three-step num1/num2 computation becomes `show_flag &= ~(int)_flag`. The comment there still describes the semantics correctly: with show_flag 3 and END_DATETIME (2), the mask is ~2 and 1 remains. The int cast must stay there because `~` on the enum directly would produce an enum value, not an int mask.

For testing, this should be behaviour-neutral, so I would pin down the observable outcomes. The startup path returns null when the brand file fails (E102/E103) or when RemoteHelperUrl is blank. Mode None yields null from the startup path and sets MainForm to null in SetAppMode. Login and Update install the right dialog as MainForm. Main applies "Foggy" for skin_mode 0. A switch from Login to Main still hides and closes the previous form. A unit check on the flag clearing with 3 and 2 giving 1 would also be cheap insurance.